Adding equalizer modules 4 through 8 to an entity can crash. The code finds the position of the empty placeholder in the module list and inserts the equalizer one slot before it. When the list has no empty placeholder, or the placeholder is the first entry, the computed position is negative and the insert throws. Separately, copying the module list into the position list fails when the position list has never been created. Equalizers should always end up somewhere sensible in the list, and saving positions should work on a fresh entity instead of throwing.

Each of the five equalizer blocks (equalizador4 through equalizador8) works the same way. It calls modulos.IndexOf(string.Empty) to find the empty slot, then calls modulos.Insert(indexModuloEmpty - 1, ...). The insert runs on two paths. One is inside the branch where indexOldModulo is -1 or greater than indexModuloEmpty. The other is the else branch, which looks up the empty slot on its own. Either way the index passed to Insert is the empty position minus one, and nothing is checked first.

That gives two failing inputs. If the list has no string.Empty, IndexOf returns -1 and Insert gets -2. If the empty string is at index 0, Insert gets -1. List.Insert throws ArgumentOutOfRangeException for any negative index, so the whole operation fails. A list with no placeholder is probably common whenever the module set is built from data that never carried one.

I want to keep the existing placement rule, one slot before the empty entry, whenever it can be applied, so current layouts don't move. When there is no empty entry, the natural fallback is to append at modulos.Count, which is always a valid Insert index. When the empty entry is first, clamping with Math.Max(indexModuloEmpty - 1, 0) puts the equalizer at the front. I considered adding an empty placeholder when one is missing and then inserting relative to it. That would change the list's contents in ways other code may depend on, so a targeted index fix is less risky. I'll write the same expression at all ten call sites. Pulling it into a helper would be cleaner, but the surrounding blocks are already copy-paste, and keeping them uniform keeps this change small.

One edge case is the branch condition itself. When indexModuloEmpty is -1, the test indexOldModulo > indexModuloEmpty is true for any found old module, so that path takes the append fallback. This is acceptable, but the else branch, which handles an existing old module, still needs a look to confirm its own index math can't go negative. I'm not changing it here. Note also that Math.Max(..., 0) with an empty slot at index 1 gives 0, which matches the old behaviour.

The second problem is in the method that fills modulosPosicao. Its else branch calls this.modulosPosicao.AddRange(this.modulos) with no null check. If the field was never initialised, for example on an entity built without a saved position list, this throws NullReferenceException. I'll create an empty List<string> before the AddRange when the field is null. Other readers of modulosPosicao probably assume it is non-null only after this point, but that is worth checking.

Tests should cover these cases:
- A module list with no empty string: the equalizer is appended at the end.
- An empty string at index 0: the equalizer is inserted at the front.
- An empty string further in: the equalizer sits immediately before the slot above the placeholder, exactly as today.
- Each of equalizador4–8, on both the "old module missing" path and the plain else path.
- Running the position-copy method with modulosPosicao null: it leaves the field as a list equal to modulos rather than throwing.